In the Modbus master command configuration screen, changing the parameter delay selection does not get saved to the command, so the setting is lost. Also, when a stored parameter index is out of range, the screen shows the first entry but the command keeps the invalid value. Both should stay consistent.

When a command loads into the control, ParmIdx.SelectedIndex takes the stored ModbusMaster.Cmd[CmdIdx].ParmIdx only if it is below ParmIdx.ItemCount. Otherwise the combo falls back to 0, but the stored ParmIdx keeps its out-of-range value. The UI and the data then disagree until the user touches that combo. I write 0 back into the command in that else branch so the model matches what is displayed. I don't clamp somewhere else or throw, because this load path is where the mismatch is detected.

In the handler that copies the controls back to the command, FC, ParmData and Enable are written but ParmDelay is not. That is probably why delay edits vanish. I add the assignment from ParmDelay.SelectedIndex next to the others, before EvCmdChanged fires, so listeners see the new value. I still need to check that ParmDelay is populated on load and that its index maps directly to the stored value. A test should confirm two things. Editing the delay should persist through EvCmdChanged. Loading an ParmIdx at or above the item count should reset it to 0.